The demo program spawns a goblin from its marker in Test mode and prints where it appeared, and then it switches straight back to Craft mode. Nothing in it shows the enemy actually doing anything. I'd like the demo to go on and show a short encounter. A player walks in from the spawn tile, the enemy reacts as the player approaches, attacks, gets struck down, and its body is removed. The demo output would then show the enemy behaviour working from start to finish, and not only its placement.

Right now the program ticks five frames after entering Test mode, loops over every EnemyController it finds and prints its name, position, parent marker and level offset. After that it reports whether the goblin marker visual is shown. It then returns to Craft mode and counts the enemies again. There is exactly one goblin marker, so I can take the enemy with Single() and keep a reference to it. The loop can't give me one. Single() will also throw if the spawn ever produces more or fewer than one enemy, which is useful to catch.

For the encounter I instantiate scene.playerPrefab on tiles[0]._centerTop. I run up to 600 frames, stopping early once the enemy reference turns null after destruction. Each frame I nudge the player diagonally at Time.deltaTime * 1.5 until its x passes 1.5, so it walks into range without me having to script the enemy side. I log when CurrentAIState changes, not every frame. Each log line prints the time, the new state, rangeFromTarget, player.health and player.currentTile.name, which keeps the output short and readable.

At frame 400 I print the player's health and call enemy.DamageUnit(100f, player) to stand in for a sword hit. That should push the enemy to Dead, and later ticks remove the body. Afterwards I print whether the reference is null, and the existing return to Craft mode and its enemy count still run after this. The output has to come out the same on every run. The new enemy test probably relies on the random seed now fixed in the engine test base, but I still need to check whether the program seeds randomness itself.